The client API sends requests to the updater service with a timeout of 5000 hard-coded at two call sites: the first attempt and the retry after starting the service. The timeout should come from the shared updater configuration, so both attempts use one agreed value and stay consistent with the rest of the updater.

Right now the request helper calls NamedPipeClient.SendRequestAsync<T>(PipeName, request, 5000) twice. The first call runs normally. The second runs after a TimeoutException, once the service has been started. The literal 5000 is repeated, so changing the timeout means editing both places, and nothing ties this value to whatever the service side or other clients use. I want both calls to use DEFAULT_COMMUNICATION_TIMEOUT from Core.Constants.UpdaterConstants. I am referencing the fully qualified name rather than adding a using directive, which keeps the edit local.

Before relying on it, I need to check that the constant exists in Core and is an int in the unit SendRequestAsync expects, probably milliseconds. Its value should probably also be 5000, so behaviour does not shift quietly. The catch for TimeoutException and the retry flow stay as they are. A test should confirm that both the initial send and the retry pass that same constant as the timeout.